On seed 1, the pickups of a score block that is placed before its first frame never appear when the rider reaches it. Those items can't be collected, so racing and leaderboard scores come out lower than they should. The pickups should show and count once the rider gets to the block.

When a block activates, ActivateAllGameAgents collects its ItemBase children with GetComponentsInChildren. That call skips inactive objects. A block that is laid out before its first frame has its items hidden at placement, so they are never found and never brought back. I'll pass true so inactive items are included. Once they are included, though, items that were already collected and hidden with SetActive(false) would come back too. So a consumed item should be destroyed rather than deactivated, and I'll leave a comment saying why. Anything that still holds a reference to a consumed item probably needs checking.

More pickups can now be collected, so the seed-1 racing expectations move. The watched m_nextRank.m_score becomes 30000 instead of 20000, and the profile label becomes "30,000". A new test should run GameScene with seed 1 for 10 seconds, past the 8 s point where the rider reaches the first block, and check that m_scoreItemScore takes more than one value.